In SimpleAL's fire routine, the spawned bullet's Rigidbody is held in a local named ExecuteBullet. That reads like a method name and breaks local naming conventions. Other scripts are getting the same cleanup of their spawn locals, and this one should read consistently with them, with no change to firing behaviour.

Right now, when Time.time has passed nextFire, the code sets nextFire to Time.time plus fireRate. It then instantiates Bullet at SpawnPoint's position and rotation, casts the result to Rigidbody, adds force along SpawnPoint.forward and destroys the object after 2 seconds. The only problem is the local's name. It is PascalCase and verb-like, so it looks like a method. EnemyRifal's matching fire block is getting the name rigidbodyInstance, so I'll use that here too and keep the shooter scripts aligned. I'm not choosing something like bullet, because a field named Bullet already exists, and a name that differs only by case is easy to confuse.

The variable is local to this block, so the rename only has to cover its three uses: the cast assignment, the AddForce call and the Destroy call. No other file can refer to it. The cast, the force and the 2-second lifetime all stay the same. A test only needs to show that firing still spawns, pushes and then removes the bullet.